Several things in the blackjack window misbehave. A result message can vanish early when an older message's timer runs out. The dealer's soft-17 rule misses hands like A+A+5, so the dealer stands when it should draw. A user can log out in the middle of a round, leaving that round unsettled. During the player's turn, the dealer score shows "+ ?" even when no card is face down, and shows only "?" when no card is face up. Please fix these so the messages, dealer play, logout and score display are all correct.

I'll start with ShowResultMessage. Each call starts its own 2.5 s DispatcherTimer, and every Tick handler collapses ResultDisplay without any condition. If a second message arrives while the first timer is still running, the first timer fires and hides the second message well before its full 2.5 s is up. The doc comment even admits this. I could keep a single timer field and restart it on each call. A smaller fix is to have each Tick handler collapse the display only when ResultText.Text still equals the message it was created for. A stale timer then just stops itself and leaves the display alone. The handler can capture message as well as timer, so the check is cheap. It relies on ShowResultMessage putting the message into ResultText, which I should confirm in the part of the method above the timer.

Next is HasSoft17. It counts every ace as 11 and returns true when the total is exactly 17 and there is at least one ace. That works for A+6. For A+A+5 it gets 27 and says the hand is not soft, even though CalculateScore presumably makes it 17 with one ace at 11. The dealer loop only asks about softness when CalculateScore already gives 17. So the real question is whether the hard total, with every ace at 1, plus 10 for one raised ace, equals 17, with at least one ace present. I'll count aces as 1 and test total + 10 == 17. Then A+6 and A+A+5 are soft and draw. A+6+10 has a hard total of 17, so the check fails and the dealer stands. 10+7 has no ace and stands. The loop comment and the method's summary both need rewording to match.

For logout, the handler currently clears isLoggedIn and leaves the game area visible even when gameInProgress is true. The round in progress would then never be settled for that user. The fix is to refuse the logout while a round is running and tell the user so through ShowResultMessage with "Finish the round first!" and the loss styling. I also considered settling or abandoning the round automatically. That would change the user's balance without any action from them, so blocking is the clearer choice.

The dealer score display has an inverted flag. Inside the face-up branch it sets hasHiddenCard = true, so any visible card produces "+ ?", and a hand with no visible cards prints "Score: ?". The flag should be set whenever a card is not face up. When nothing is hidden, the text should be the visible total without "+ ?". Everything else stays as it is: aces still count as 11 and are lowered while over 21, and the branch still applies only when gameInProgress && !playingSplitHand. The comment above it needs the same correction.

The edge cases follow from these fixes. If every dealer card is face down, the display now reads "Score: 0 + ?". If there are no hidden cards, it shows a plain total. For soft 17, a hand with two aces counted as 11 cannot total 17 without busting, so allowing only one raised ace is enough. If the message timer fires after a newer, different message has appeared, it must not hide that message.

Tests should pin down that HasSoft17 returns true for A+6 and A+A+5 and false for 10+7 and A+6+10. They should check that an old timer does not collapse a newer message, that logout is refused and the user stays logged in while gameInProgress is set, and that the dealer score text matches each mix of face-up and face-down cards.